Moderator decisions on event registrations are not handled reliably. A "disapproved" registration is stored as waiting, not rejected. The "Waiting for approval" figure in the event list seems to count the wrong registrations. Rejection mail may not go out once the registration is gone. These paths need fixing, and the tests should cover deleting a registration with a reason and disregistering with reject from the footer.

Today the ApproveStatus enum maps Disapproved to 0, the same value as No, so a moderator who disapproves leaves the attendee waiting instead of rejected. The list query fills ApproveAttendeeCount with registrations whose ApproveStatus is 1, but the page labels it "Waiting for approval", so it should count status 0. The reject flow also builds its EmailNotifications only after UnregisterEventUser has run. If the notification reads the registration when it is built, which is probably the case, the reason mail can fail or come out empty. I am moving Disapproved to 2, counting status 0, and building the notification before the data call. I am also showing Deleted and EventManager rows as canceled, the same as Cancelled.

The existing test file already checks a plain reject with a reason on bob's row. I am extending it. Bob's row 70 goes through lbtnDeleteWithReason and then lbtnDeleteConfirm with "Room closed". The test asserts the row is gone and that exactly one mail to bob since the start time contains the reason. This pins down the delete. For carol, the footer DisregisterUser command with chkSelect and chkReject checked should leave row 72 at ApproveStatus 2. The list test asserts the per-occurrence waiting counts.